The flow node still overrides the old lifecycle hooks: ranges refresh, connector reapply, plain refresh and step parameters. Its sibling erosion and smoothing nodes have moved to a shared set of lifecycle members. This node therefore no longer lines up with the base contract. It also exposes none of the common suspend, resume, coarse-pass, "suspended" and "more iterations" operations that callers now expect on every flow-simulation node. The flow node should take part in that contract like the others and keep its current behaviour. That means dropping the native simulation when invalidated, forcing a reset state when one is pending, and keeping the same cost weighting.

Today this node overrides RefreshRanges to delete its native simulation, and ReapplyConnectors to set NodeData.State to Changed when NeedsReset is set and to clear the flow map's colors. It overrides Refresh to act on flowSimulation when the handle is valid, and BuildStepParameters to return a Graph.GraphNode.CostEstimate. Its reset handling lives in its own methods: MarkNeedsReset, ClearReset, RunPendingReset and HasReachedIterationTarget. In the sibling nodes the hooks are now Invalidate, ApplyColorMapAvailability, RefreshSimulation and ComputeStateSpan. Suspend, Resume, RunCoarsePass, NeedsMoreIterations and a Suspended property are overrides there. So the shared base probably declares all of these, and this class's old overrides no longer match anything.

I will rename the overrides in place and keep their bodies as they are. Invalidate still calls the base and then DeleteSimulation. ApplyColorMapAvailability still re-marks the node Changed under NeedsReset. I'll reword the comments so they describe invalidation and preparation rather than ranges and connectors. The cost method keeps the same arithmetic with the 0.1 and 0.9 bounds and only changes its name and return type qualification. The other nodes store suspension in an IsSuspended flag and push the settings node's state by hand. Copying that here would create a second flag beside NeedsReset. So I'll map the new members onto what exists: Suspend goes to MarkNeedsReset, Resume to ClearReset, Suspended reads NeedsReset, and RunCoarsePass goes to RunPendingReset. That keeps one source of truth.

NeedsMoreIterations is the delicate one. The siblings return true while the truncated average iteration count is below the target. I'm wiring it to HasReachedIterationTarget, so I need to check that helper's polarity and truncation against that meaning before relying on it. The NodeToggle constructor now takes NodeData rather than GraphNode in the other operator too, so EnqueueFlowTask must pass OwnerNode.NodeData.

Other callers of the old names elsewhere in the project still need a look. A test should pin down several things. Invalidate must drop the simulation so the next CreateTask rebuilds it. ApplyColorMapAvailability must leave the state Changed while a reset is pending. Suspend followed by Suspended must report true, and Resume must clear it. NeedsMoreIterations must agree with the sibling nodes at and just below the target.